The ship's visibility flag is misnamed. The field and property called "culled" are true when the ship is within cull range of the camera, which is the opposite of what the name says. This confuses anyone reading code that checks it. Rename it to reflect visibility. Behaviour should stay the same.

In Ship, the distance check passes `Vector3.Distance(playerPos, transform.position) < cullRange` into OnCullChange. That method stores the result in `culled` whenever it differs from the current value. So `culled` is true exactly when the ship is near the camera point. There is already a comment apologising for this inversion. The public `Culled` getter carries the same backwards meaning. EngineObject.UpdateEngine reads it to decide whether to run FX.FXUpdate, and its comment says effects update "only while the ship is culled", which is the reverse of what actually happens.

Flipping the stored value to match the name would mean negating it in OnCullChange and in every reader, which risks inverting behaviour. Renaming the field to `visible` and the property to `Visible` keeps every comparison intact. The initial value stays true, so the first out-of-range check still hides the rooms. The apologetic comment can go. The EngineObject caller and its comment need updating, and any other uses of `Culled` probably need a search. A test should confirm that engine FX update only within cullRange.